A stage whose goal is gathering jewels can fail to end when the last jewels needed are still flying to the top banner after the board has settled. The target is met, but the round is not won and no result follows, so the player is stuck even though they completed the goal. Such a stage should end as a win once the gathered jewels land and meet the target. The banner count should also update when they land. Tests for the stage-end behaviour need to cover this timing, alongside the existing check that winning keeps stars and unlocks the next stage.

Today victory is probably checked when the cubes settle. Gathered jewels, though, fly to the banner and are counted through StageManager.AddGatherTypeN only when they land. If the board settles first, the check sees the target as not yet met, and nothing checks again afterwards. StageManager.Update is empty, so nothing per frame picks up the late count.

My fix is to have AddGatherTypeN set a flag, _gatherLanded, before it adds the count, and to set it only when CheckVictory is not already true. That way a landing after the round is already won triggers nothing new. Then, in Update, if the flag is set, I clear it, call GameTopBannerView.UpdateTargetObj, and call GameEngine.GameVictoryPending if CheckVictory now passes. I could instead check victory directly inside AddGatherTypeN. Deferring to Update seems better, because AddGatherTypeN is probably called from the middle of a flying-object callback, and ending the round there could be abrupt. Making the cubes wait for every flying jewel before they settle would touch far more of the board logic. I also use OR with the existing flag, so several landings in one frame do not clear each other.

The existing test WinningAStageKeepsItsStarsAndUnlocksTheNext already swaps a stage's static grid through reflection with try/finally. The new test needs the same setup, so I am pulling that into a helper, OnGrid. It takes the stage number, a change to the cloned grid, and the round to run, and it always restores the shipped grid.

The new test changes stage 1 so that grid[10, 4] is 3 and grid[12, 1] is 2. Per the test comment, that makes the goal three blue (2) jewels. The tutorial's first swap, "swipe 3 3 down", matches exactly three of them, and they land after the board settles. After "wait 5" it should pin down four things: the gatherLabel1 text reads "0", UIManager's CurrentView is 1 (probably the result view), StageStars(1) is at least 1, and the host logged no errors.